Several identifiers across the LCC app are misspelled. The most visible is the message box confirm helper, which is spelled "Weather" where "Whether" is meant. Others include BOLL_*, Eidtable, ARG_ORERSEA and CreateGetTTPRequest. The misspellings make the code harder to read and search. I want them corrected consistently so that every call site still compiles and behaves exactly as before.

In this file, when the saved path ends with Const.PLY_EXTENSION, the code calls MessageBoxView.ShowWeatherMessage to warn about PLY import. It passes a title, the warning text, continue and cancel labels, and callbacks. The helper is a yes/no confirmation, so the name should be ShowWhetherMessage. The fix is a straight rename of the call. The arguments, the overload with custom button labels and the callback body stay as they are. I am not adding a new alias or a wrapper. Keeping both spellings would only prolong the confusion.

Because this is a rename of a public static method, every caller has to change in the same step, or the build breaks. That includes the toolbar, model importer, publish, quit and transition views. The definition in MessageBoxView itself has to change too. That file still needs a look to confirm that both overloads are renamed. The related typo fixes can go together with this one. The BALL_* constants keep their "boll_*" string values because they match GameObject names. No behavioural test is needed. A clean compile, plus checking that the PLY import prompt still appears, is enough.